When a maintenance block parser throws a DeviceProtocolException partway through a block, the skip logic moves 64 bytes on from wherever the parser stopped instead of from the block's start. This misaligns every following block. Recovery should always resume exactly one block length after the failed block's start.

Right now the loop parses each block inside a try. On a DeviceProtocolException it logs a warning and sets index to index plus BlockPayload.SpecifiedBlockLength. The comment already admits the problem. If the parser had advanced index before failing, the skip overshoots, and all later blocks are read from the wrong offset. The fix is to capture index into a local before the try and skip relative to that saved start. I'm not trying to undo whatever the parser did to index. Blocks have a fixed specified length, so start plus length is the correct next position however far the parser got. I'll also update the comment to describe the new behaviour.

Other exception types still end parsing of the whole message, and that stays as it is. A test should use a parser that advances index partway and then throws. It should check that the next block is parsed at exactly start plus SpecifiedBlockLength. It should also cover a parser that throws without moving index at all, which should give the same result.